The structured logging calls that break recursion or fail to read operations use named arguments that do not say what the values are. `modifierOrNull` holds a provider name, `administrationIdOrNull` holds a data container alias, and `elementCountOrNull` holds a depth limit. Other providers label the same facts differently again. The log properties should have consistent, meaningful names across providers, so that filtering and correlating log entries works.

The recursion guards here (itgensgr220 at Debug, itgensgr223 at Warning) log the JSON path and the maximum depth when they stop descending. The operations-retrieval warning (itgensgr095) logs the provider and container. All three pass `helper.Name` as `modifierOrNull` and `helper.DataContainerAlias` as `administrationIdOrNull`, and the two recursion guards also pass the path as `pathOrNull` and the depth as `elementCountOrNull`. Those names describe the logging overload's generic slots, not the data, so the emitted properties are probably misleading. Other call sites use `functionGroup`, `connectivityName`, `parentFullPath` or `maxLevel` for the same concepts. I want each call to use `providerName`, `path`, `count` and `dataContainerAlias` instead. These are the same names the related call sites are moving to, rather than per-site invented labels.

The values and message texts stay the same. Only the argument names change, so the logging method's signature has to offer these parameter names. That probably means updating the helper's overload and the other callers together. Any caller still using the old names will fail to compile, which is a useful check. A test should pin down that a recursion break at the depth limit emits a log entry whose properties carry the provider name, the path, the depth as count and the container alias under the new keys.